Leaving the "En" (width) or "Gramaj" box empty, or typing something that is not a number, makes saving or updating a sample fail on the number conversion. The user gets no clear reason. Saving already has a validation label for missing fields, but these two sizes never reach it. Updating has no validation at all. Both actions should refuse such input with the same red validation message, for example "En Ölçüsü Boş Geçilemez". A refused update must leave the stored record unchanged and must not go on to ask any further questions.

Right now both the save and the update paths call short.Parse on TxtMamulEn and TxtMamulGramaj. An empty or non-numeric text throws a FormatException before anything else can react. On save, the NumuneFormValidator already runs further down and writes its first error to lblValidateMesaji in Tomato, as the existing "Dosyayeri Bilgisi Boş Geçilemez" case shows, but the parse throws before it gets there. On update there is no validator call at all. Whatever the user types goes straight onto the tracked numune, and the code moves on to the colour-match question.

For the fix I switch both paths to short.TryParse, so an unreadable size stays 0. That hands the decision to the validator instead of duplicating checks in the form. This depends on the validator rejecting 0 for these fields, which I still need to confirm. A side effect is that text that is too large for a short also ends up as 0 and gets the "empty" message. That is probably acceptable, but it is slightly misleading.

On update I run the validator right after the fields are assigned and before the colour-match prompt. When the result is invalid, I show Errors[0] the same way save does and return. The difficulty is that numune is already tracked by db and now holds the bad values, so any later SaveChanges on that context would write them. Reverting each property by hand is fragile. Building a separate object to validate would mean reshaping the assignments. Replacing db with a fresh DboNumuneTakipEntities simply drops the pending changes.

The test should cover both paths. Saving with an empty En shows "En Ölçüsü Boş Geçilemez" in Tomato and creates no record. Editing a saved record, clearing En and pressing BtnGuncelle must raise no message box, must show the same label text, and must leave the stored MAMULEN at 150. The save helper needs an optional En value so the test can pass an empty one.